Saving a shop's end-of-shift closing (end account) does not behave as one unit. The placeholder lookup and the inserts or updates of the end-account row run outside the caller's open transaction. A failure or rollback can then leave closing data half-written. All of it should commit or roll back together.

Right now every place that builds an ENDACCOUNT business object calls new ENDACCOUNT() with no arguments. This happens both where the placeholder lookup and the NEXTVAL insert happen and where the shop-update SQL goes through ExecuteNonQuery. The class already has _Transaction in scope. So these statements probably run on a separate connection or autocommit and are not enlisted in it. A rollback of _Transaction then leaves the end-account write in place. Worse, the placeholder query may not see rows written earlier in the same transaction.

The simplest fix is to pass _Transaction into the ENDACCOUNT constructor at each construction site. The sibling classes follow the same pattern and need the same change, so all closing paths behave alike. I should check that ENDACCOUNT has a constructor that takes a transaction. I should also check that _Transaction is never null on these paths, or that the constructor handles null. A test should force a failure after the end-account insert and confirm that a rollback leaves no end-account row and that any placeholder row is still there.